When a photo's file changes (it is rotated or its date is adjusted) or its faces are recognised, the thumbnail view keeps showing the old picture and data until the user refreshes by hand. Thumbnails should redraw with the new data as soon as either update happens.

Today nothing in ThumbnailRotation listens for the file-updated or faces-processed messages on the Messages bus, so the view never learns that a photo's data moved on. HandleThumbnailsShow already redraws the thumbnails from current data, so the need is to subscribe to DataFlowFileUpdated and FacesRecognitionFileProcessed and call it. Other parts of the app set up their message subscriptions in small static setup methods called once at a known point, such as after the shell or window is built. I follow that pattern with a method run once the library is loaded, rather than subscribing from a constructor or a per-view hook. A per-view hook could stack up duplicate subscriptions each time a view opens.

Both messages probably arrive from worker threads: the faces scheduler feeds the engine in the background. So each handler posts HandleThumbnailsShow through ApplicationModel.CurrentModel.RunOnUiThread rather than calling it directly. The caller must run this setup exactly once, after loading. Otherwise handlers double up and every update repaints twice, so that call site still needs a look. A test should raise each message off the UI thread and check that the redraw runs once, on the UI thread.